Every test class in the suite, including the StatikM06 screw tests, repeats the same constructor boilerplate to open the program databases, set the language to "D" and load the norm settings and material list. The copies are starting to drift apart. The setup should be shared so each test class declares only what it needs.

Today the StatikM06Tests constructor does the whole environment setup itself. It derives MyPath from the base directory, creates DBCom with Struc_DB "struc_db" and calls ProgrammDatenbankenInitialisieren. It then creates Sprache with input code "D" and calls NormEinstellungenLesen and GlobaleMateriallisteEinlesen. Only after that does it set SrListe to the two sample screws. The module tests have a longer variant of the same setup that also sets DecimalChar, DBTabModule, VM_DB and the screw key table. The copies are diverging.

I'll have the class inherit ProgrammUmgebung, which the other test classes are moving to, and keep only the SrListe assignment in its own constructor. In VB the base constructor runs first, so the databases are ready before Schraube is called. I still need to check whether ProgrammUmgebung's setup is a superset of the old one: it probably also sets VM_DB and decimal characters, and that should not change the R_90,d results. The existing assertions, such as 10,49 kN, are what pin this down.